When the shared settings file (cfg.end) is corrupt, reading or writing a shared value wipes the wrong data. The per-role or per-user settings file gets deleted and restored from its older backup, so recent personal settings are silently lost. A bad shared file should only affect shared settings. It should be discarded and recreated empty on the next access. Role and user settings must stay exactly as they were. Files created on first run should also always have their handles released, even when writing them fails. This applies to both the static store and the per-user instance store.

Today SetComCfg and GetComCfg catch every exception, log "配置读取失败！" with the message, and call OnError. GetComCfg then returns "". OnError is the per-role recovery path. It deletes the role's own file and restores it from the backup when that backup's first line starts with "<". So a parse failure in cfg.end ends up rolling back the role file, which had nothing wrong with it, to whatever was last backed up. Any setting written after the last BackCfg disappears. The instance class in the other file has the same wiring for the per-user file.

I don't want to reuse OnError or extend it to handle the shared file. It only knows about the per-role file and its backup. What the shared case needs is simple: if the XML doesn't parse, delete cfg.end so the next Init writes a fresh empty "<setting></setting>" document. Those call sites probably go through Init already, so the recovery costs nothing extra. I'll only delete when the exception is an XmlException. An IO or sharing failure doesn't mean the file content is bad, so in that case I just log and leave the file alone. GetComCfg still returns "" on any failure. One edge case: File.Delete inside the catch can throw. That would now reach the caller, where before the method swallowed everything. I accept that for now, but it's worth keeping in mind.

While I'm here, Init writes the two new files with a raw FileStream and StreamWriter. If Write throws, the stream is never closed and the handle leaks. A later open of that same file would then fail. Wrapping each stream in using closes it on every path, and the explicit Close calls are harmless when repeated. The same edits go into the instance class, and the summaries and the instance class header comment should say that a corrupt shared file is deleted and the per-role or per-user file is left alone.

The test should write a role value, back it up, then write a newer value, and also set a user value. Then, for each of the static SetComCfg, the static GetComCfg and the instance SetComCfg, it should overwrite cfg.end with garbage, call the method, and assert that the role still reads the newer value and not the backed-up one, and that the user value is unchanged. Finally it should show that a shared write succeeds after the file is recreated and that the instance reader sees it.